Deleting a key does not fully clear saved arrays. After DeleteKey on a name that holds an int array, HasKey still reports the name as present and DSGetIntArray still returns something rather than null. For vector, quaternion and colour arrays, the per-element data stays behind entirely. As a result, callers cannot reset a saved setting by deleting it, and stale data returns on the next read. After DeleteKey, every array kind should read as absent: no length and no element data, including the component values of vector, quaternion and colour elements.

For each array kind, DeleteKey reads the stored length from the kind's length key and deletes the element keys from index 0 up to that length. It never deletes the length key itself. HasKey and the array getters probably look at that length key, which would explain why a deleted int array still counts as present and DSGetIntArray("i") does not return null. The fix for the plain kinds (int, string, float, bool) is to delete the length key once the loop finishes. It has to come after the length is read, because the loop takes its bound from that value.

The structured kinds have a second problem. A Vector3, Vector2, Quaternion or Color element is not stored under the element name itself. It is stored as typed component keys built from that name, such as "DSUtils_vector3_x_DSUtils_vector3Array_0_v". Calling PlayerPrefs.DeleteKey on the formatted element name therefore deletes nothing useful. DeleteKey's own summary says it removes every typed single-value key for a name, so the simplest option is to call DeleteKey itself on each element name. That way the component naming stays in one place. The alternative is to spell out the component formats for each of the four types here, which duplicates the setters' layout and could drift from it.

The recursion is bounded. On an element name, the inner call finds no stored lengths for nested arrays, so its loops do not run. Its extra work is deleting keys that do not exist and length keys that were never set, which is harmless. It is a little wasteful, but deletion is not a hot path. Arrays that were never written give a length of 0, so only the length-key delete runs, which is also harmless. I should still check that the Vector2, Quaternion and Color setters use component keys in the same way as Vector3, so that the recursion actually reaches them. I also want the summary comment to describe the nested cleanup and the removal of the length key.

The test should store a Vector3 array next to the existing int array and delete both. It should then assert three things. HasKey("i") is false. DSGetIntArray("i") returns null. The raw component key "DSUtils_vector3_x_DSUtils_vector3Array_0_v" is gone from PlayerPrefs. The existing check that "DSUtils_intArray_1_i" is removed should stay.